The pad's closet cannot be exercised end to end in the host scene. Price labels on locked items never change colour, the coin count in the lobby does not refresh after a purchase, and closing the closet leaves the pad on a blank screen instead of the lobby. The item a default avatar already wears is priced like the others, and the pad's avatar does not show the account's saved skin after login. I want the scene to support a full closet session: equip a free item, buy one the coins cover, see an unaffordable one marked, then return to the lobby.

In this scene builder the closet's button prefab gets a "Price" text as a direct child of the button, and that text is the one assigned to `priceText`. A second "Price" text sits under the "Locked" node, but nothing is wired to it. When `CheckItemPrice` colours the price, it changes the one under the button. A test that looks at Items/Item N/Locked/Price reads the unwired text, whose colour never changes. The locked overlay is where the price belongs, so I'll drop the stray text and make the one under Locked the `priceText`.

The lobby's "Coins" text is created inline and handed to `coinCountLabel`, which probably only fills it when the lobby is set up or shown. After a purchase inside the closet nothing refreshes it. I'll create the text once, attach a `CoinsLabel` to it pointing at itself, and pass the same Text to `coinCountLabel`. The lobby's own behaviour stays untouched and the label tracks currency changes. The closet also needs a way back, so I'll give it the lobby as its `lobbyPanel`, which its `Close` can show after hiding.

The price table is `i % 3 * 50`, which makes variation 0 free and variation 1 cost 50. The default avatar wears variation 1 of each feature, so the item it already has would count as unbought and priced. I'll use a fixed table of 50, 0 and 100 instead, so variation 1 is free, 0 is affordable with modest coins, and 2 is not. This is better than changing the default skin, because the scene should match what the real game assumes. Separately, the avatar the pad shows is the game scene's `AvatarRenderer` avatar. It needs `LoadAvatarSkin` so it picks up the account's skin at each login, otherwise saved variations never appear.

On the panel side, buttons get named after their icon so paths like Item 0 resolve. Bought items skip `CheckItemPrice`, so they don't get re-marked red after coins drop. I still need to check that `HasBeenBought` treats a free variation as bought.

The test should start with 60 coins and open the closet from the lobby. It should expect three items for the hair feature, a black price on the 50-coin item and a red one on the 100-coin item. Buying item 0 should equip it, leave "10" in the lobby's Coins label, and save feature 0 variation 0 on the server. The free item 1 should equip, and item 2 should stay unequipped. Closing should hide the closet and show the lobby again.